The batch "ops" entry point misbehaves on valid but unexpected JSON. If the top level is not an object, such as a bare array or a scalar, it throws instead of returning the friendly "ops 必须是非空数组" error. Separately, null values come back as empty strings rather than JSON null. Both cases should be handled cleanly.

After parsing, the code does `parsed?["ops"]`. `parsed` is a JsonNode, and the string indexer on JsonNode throws when the node is not a JsonObject. So input like `[...]` or `"x"` parses fine, then fails inside the indexer with an exception, and the `is not JsonArray` check never runs. Casting with `as JsonObject` first makes any non-object top level yield null. That falls into the existing Fail branch with its usage hint, which is the behaviour I want. Catching the exception would also work but is clumsier. A test should feed a top-level array and a scalar and expect that Fail result.

In the conversion helper, anything that is not a JsonNode currently goes through `JsonValue.Create(node?.ToString() ?? "")`. A null node therefore becomes the string "". I'll return null for a null input so callers get a real JSON null, and only stringify non-null non-node values. A test should check that a null result stays null rather than "".